Closing one of our translated dialogs can break translations elsewhere in the app. This dialog empties the shared translator's table when it closes, so every other form that uses it loses its lookups. The dialogs also disagree on what a failed lookup looks like. This one treats any result starting with "!" as missing, while other forms check for "[", "Text47" or "@!". As a result, a real translation can be thrown away, or a not-found result can end up shown as label text. Opening and closing a dialog should leave other forms' translations intact, and every form should detect a missing key the same way.

Right now `frmVersionString_Load` calls `BaseForm.Translator.load` with this dialog's table key before `translateControls` runs. `OnClosed` calls `clear()`, and the comment there already says this wipes the table for every other user of the shared translator. `translateControls` recurses through the controls and looks up tab pages, the items in the second loop (keyed by `Name` or the string `Tag`), tool strip items, and each control by name. It keeps the designer text whenever the result starts with "!". That prefix is local to this file. The other forms each hardcode their own prefix, and each uses a different load/unload pair (`Apply`/`Close`, `Init`/`Free`, `LoadLanguage`/`Dispose`). So there is no single contract for what the indexer returns on a miss, or for how to enter and leave a table.

I'm moving every form to one scoped pair on the translator: `PushContext` on load and `PopContext` on close. A closing dialog then drops only its own context and leaves the caller's in place. Each "no translation" check will compare against the translator's own `InvalidLanguageString` instead of a literal. I'd rather do this than just pick one literal for everyone, because the marker really belongs to whatever the indexer produces. If it stays on the translator, the two can't drift apart again. This file, `SelectionDialog`, `DriverDownloadForm`, the progress dialog and `MainForm` all need the same edit.

Push and pop must stay balanced. `OnClosed` pops unconditionally, so a close without a prior load would probably pop someone else's context. That needs a look. A test should open this dialog over the main form, close it, and then check that main-form lookups still resolve. It should also check that a missing key keeps the designer text, and that the marker test matches exactly what the indexer returns for an unknown key.